When a schedule reaches its minute while another process, the communications window in 004, holds the named database lock, the schedule sits in the queue waiting for that lock. If the user deactivates the schedule in 004 during that wait and the lock is freed afterwards, the schedule must not run and must send nothing to the scale. Nothing covers this case today, so a deactivated schedule could still fire late. A test is needed to pin the behaviour down.

The scheduler serialises work through a named MySQL lock whose name is ServicioProgramaciones.NOMBRE_SEMAFORO. A Programacion that reaches its minute while something else holds that lock stays in state ESPERANDO. Deactivation from 004 goes through FrmProgramacionComs.GrabarActualizacionScheduler(false, id). I expect that call to lead the service to drop the schedule from its list and to clean up the delete_6.txt signal file. What the existing tests probably don't check is what happens to a Programacion object that is already queued on the lock at the moment it is removed. If the waiter only checks the lock and not whether it is still registered, it could run once the lock is released.

I reproduce this with a separate MySqlConnection that takes GET_LOCK with a zero timeout. Then I schedule 6 as daily at Entorno.MinutoDeDisparo() with ENVIO_MODIFICACIONES, start the service, and wait until ten seconds past the minute so the schedule is really queued. Then I deactivate it. I wait until Programaciones() is empty and delete_6.txt is gone, so I know the service has processed the deactivation. Only after that do I release the lock. Releasing it before the deactivation finishes would test a race instead of the behaviour I want.

The test must pin two things. First, the captured Programacion stays in ESPERANDO for 15 seconds after the release; Esperar must return false. Second, the scale receives no new messages compared with the count I record before the run. The failure messages include the state and the dialogs so I can diagnose a failure. If the test fails, the waiting path in the service probably needs to re-check that the schedule is still active after it gets the lock.